The slider and button code in our pause and main screens converts between booleans and integers in a roundabout way. It uses ternaries like `x == 0 ? false : true`, compares a bool against a local that is always true, and has a stray double semicolon. The code works, but these forms are harder to read and make reviewers stop to check whether something subtle is happening. I want these expressions reduced to their plain boolean form across the slider helpers and their callers, with no change in how dragging or button presses behave.

Today `createSlider` in PauseScreenOLD returns an int pair: the new bar position and a 0/1 flag for whether the mouse is still held on the slider. Every caller turns that flag back into a bool with `volMinVals[1] == 0 ? false : true`. Inside the method, a local `end` is set to true only so the drag condition can say `mouseDown == end`. The flag is written back as `mouseDown == false ? 0 : 1` with a double semicolon after it. All of this is correct, just noisy. MainScreen and PauseScreen have the same pattern with `theStatement` and `forceMouseDown`, and their `IsPressed` wraps a boolean expression in `? true : false`.

The fix is mechanical. `x == 0 ? false : true` becomes `x != 0`. `mouseDown == true` becomes `mouseDown`, so the constant local can go. The encoding becomes `mouseDown ? 1 : 0`. I'm keeping the int[] return shape and not switching to a struct or out parameter, even though the code invites that. Changing the return type would touch every caller's contract, and this pass is only about readability.

Operator precedence needs care. In PauseScreen the drag condition has its parentheses around `A && B || mouseDown`. Since && binds tighter than ||, dropping `== forceMouseDown` leaves the grouping and the meaning unchanged. The same holds in the old screen and in MainScreen, where the parentheses are already explicit. For the int flag, the callers only ever test against 0 and the method only produces 0 or 1, so `!= 0` matches the old ternary for every value.

The same cleanup applies to the sibling screens so the three slider implementations stay consistent. Other files may need the same treatment and still need a look. A test should check that dragging behaves exactly as before. A press on the handle starts the drag, the drag continues after the cursor leaves the handle while the button is held, and it stops on release. It should also check that the returned flag is 1 while dragging and 0 otherwise.